The KV-Connect server module can prepare 1Click mails, but practices cannot send eDMP documentation or DALE-UV data through it. Today the client has no way to hand over an eDMP file with its companion index file, or a DALE-UV data file with its order file, and get back a mail ready to send to the right data acceptance office. We need two web methods the client can call for this. The recipient must come from the practice's BSNR, the sender from the care provider's KV-Connect account, and the test system must be supported. If no recipient can be found, the practice should be told to import the quarterly update.

The service already exposes the 1Click preparation path, which returns `builder.PrepareOneClickMailLegacy(request)`. Nothing in this part of the file sends eDMP or DALE-UV deliveries. Both are really the same job: two files go as attachments to one office, the office is picked by BSNR and application type, and the result is a serialized mail the client sends later. So I want two public `[WebMethod]` entry points, `PrepareToSendDMP` and `PrepareToSendDaleUV`, that share one private builder. Each entry point passes its `MedicalMessageServiceType`, a service label ("eDMP", "DALE-UV") and its two file paths. It then marks the mail `MailDirection.Outgoing` and returns `ToPseudoMimeXml()`, the same form the client already handles for other prepared mails.

I could route these through the 1Click builder, but that request carries its own structure and I would have to bend it. A small dedicated helper is clearer. Inside it, `KVConnectUtils.GetDatenannahmestelleByBsnr` resolves the office for the application. If it comes back null or with an empty `KVConnectMailaddress`, I throw a `SoapHeaderException` with a German message that tells the user to import the quarterly update. The fault code is built as "KvcPrep" + service + "MissingRecipientAddress", so the client can tell the eDMP case from the DALE-UV case. For the test system I call `SetMailaddressToTestAddress` before adding the recipient, and I store the office on the mail.

For the sender I first try `utils.GetFromMailAddress(CareProviderId)`. If that gives nothing, I fall back to `KVConnectManagementService`: get the UID for the login, then the account's mail address. I only set `From` when an address was found. If both lookups fail, the mail goes out without `From` rather than failing here. That is probably acceptable if sending fills in or checks the sender later, but I still need to confirm that.

The headers follow the KV-Connect service identifier convention: `X-KVC-Dienstkennung` is built as service;Lieferung;version. The version comes from the office's `ServiceVersion`, or "V1.0" when that is empty. `X-KVC-SENDERSYSTEM` comes from the existing `GetXKVCSenderSystemValue`. The subject carries the service and BSNR, and the body is empty plain text. Each file is read fully with `File.ReadAllBytes` into a `KVConnectAttachment` with type application/octet-stream, Base64 transfer encoding and its plain file name. A missing file path will raise an IO exception straight to the caller, and I leave that as is.

Elsewhere, `MedicalMessageServiceType` needs `eDMP` and `DaleUV` members, and `GetDatenannahmestelleByBsnr` must map them to the right offices. I need to check the enum and the office data for that. The client also needs the new SOAP methods in its proxy.

Tests should check these points:
- For a BSNR with a known office, both methods return XML with the office address as recipient, both attachments named after the input files, the correct Dienstkennung (including the V1.0 fallback), and an outgoing direction.
- With the test flag set, the recipient is the test address.
- An unknown BSNR raises the fault with the service-specific code.
- The sender falls back to the management service when the utils lookup gives nothing.